When the entry assembly (for example a test program or console host) sits in a folder that Mef also scans, its exports are found twice, so looking up a single service such as IEngineWrapper fails. Callers should not have to clear the entry assembly first. Each export should be found exactly once.

Today the catalog loop dedupes folders through `directories` and assemblies through `assemblyList` by FullName, but never checks the two against each other. When the entry assembly and this library share a folder, one DirectoryCatalog is built for that folder. That catalog already reads every .dll there, and the assembly still gets its own AssemblyCatalog on top, so its parts show up twice. The test helper and the example program work around this by calling `Assembly.SetEntryAssembly(null)`.

I'll skip the AssemblyCatalog when the assembly's folder is already in `directories` and its Location ends in .dll, compared case-insensitively. An .exe is not matched by the DirectoryCatalog's default pattern, so it probably still needs its own catalog. That is why I check the extension rather than only the folder. The comment above the shared lists needs updating too. A test should keep the test program as the entry assembly and resolve the engine exactly once. The test helper can then drop its `SetEntryAssembly` call.